This user control no longer builds. The command helper `MainUnitSendCmdBusyRetry` on `ComRACentral` now takes a parameter string along with the port, IP address and command code. Our two calls, which send the I00 and S56Q commands, still pass only three arguments. The control needs to compile again and keep sending both commands exactly as before, with no parameters attached.

In this control, two places await `MainViewModel.MainControl.ComRACentral.MainUnitSendCmdBusyRetry`. Each passes `Constant.RA3100CmdPortNumber`, the FTP client's IP address and a command code: `CommandCode.I00` in one and `CommandCode.S56Q` in the other. Each unpacks the result into a tuple and then switches on `res`. The helper now takes an extra parameter string, so both calls fail to compile.

Neither command carries a payload here, so I pass `string.Empty` at both sites. I prefer that to `null` because the helper probably concatenates or formats the parameter into the outgoing command, and an empty string adds nothing. I also won't give the helper a default value to keep old call sites working. That would widen the change to the other file and hide places that really do need parameters. Everything else stays as it is: the placeholder `CmdResult` initialised with TimeOut/BSY, the tuple handling and the switch logic. Whether `string.Empty` really sends the same bytes as the old three-argument call depends on the helper, and I still need to check that. A test should confirm that I00 and S56Q go out without a trailing parameter or separator.